The archive DB helper's log-record query code has dead timing variables that are assigned but never read. Its retry and failure checks on the native EnumVmLogRecord result also compare against bare numbers (8, 0) behind a cast, with only a comment to explain them. Clean this up so the intent is readable, without changing behaviour.

Currently the query path sets beginTime2 before building createAction, and the locked EnumVmLogRecord call sets beginTime. Neither is ever used; they look like leftovers from timing code, the same pattern as the dtStart and start locals being dropped in the other files. The loop casts the native result to int, retries while it equals 8 (the comment calls it IDS_OUTPUT_BUFFER_OVERFLOW), frees and reallocates _Buffer each time, and treats any result other than 0 as a failure, reading LastErrorMessage from _ErrorBuffer.

I will delete both unused locals and replace the literals with named constants, ERROR_NOT_ENOUGH_MEMORY and ERROR_SUCCESS. Those constants must equal exactly 8 and 0, or the retry and failure conditions change meaning. Dropping the (int) cast only compiles if EnumVmLogRecord's declared return type and the constants are compatible, so I need to check or adjust the extern declaration. The loop logic, the buffer regrowth and the error-message path otherwise stay as they are. A test should check that an overflow result still triggers a retry with a larger buffer and that a non-zero final result still returns null with the error text.